The payment export reads its data through types with unclear numbered names: IPagamentoDeTituloRepository1, PagamentoDeTituloBO1 and the context property PagamentosDeTitulos1. The names do not say how these differ from the regular payment-of-title repository and BO. Rename them so the names show they serve the export, and keep behaviour unchanged, so future readers do not mix them up with the main ones.

PagamentoDeTituloRepository implements IPagamentoDeTituloRepository and a second interface, IPagamentoDeTituloRepository1. Through that second interface, ListaPagamentos joins PagamentoDeTitulo with ContaAPagar. It filters by business unit and by DataPagamento between the period's DataInicial and DataFinal, both inclusive, and projects into PagamentoDeTituloBO1. The only consumer I know of is the integration export. It calls repositorio.PagamentosDeTitulos1.ListaPagamentos and orders the result by Id. The "1" suffix says nothing about purpose. I am naming everything after that use: IPagamentoDeTituloParaExportacaoRepository, PagamentoDeTituloParaExportacaoBO, and a context property PagamentosDeTitulosParaExportacao. I considered folding ListaPagamentos into IPagamentoDeTituloRepository. I am not doing that because it returns a different BO shape and would widen the main contract for one caller.

The rename touches several places. The new interface file goes in Domain.interfaces. The BO class moves and gets its new name. The context's lazy field and property change. The export call site changes. The class declaration and the method signature in the repository change too. Other references to the old names probably exist, and I still need to find and update them. The query body stays untouched except for the BO type it projects into. A test should confirm that the export still lists the same payments for a unit and period, including payments dated exactly on the period bounds, and that the order by Id is unchanged.